Code still refers to making-type names (Grams, Workmanship, FixedCurrency) that the making-type enum probably no longer has, so the app likely doesn't build. The piece editor and the POS also fall back to different defaults when no making type is chosen. Every screen should agree, and a missing choice should mean per-gram making.

When the piece editor saves, it builds the Item with MakingType?.Value ?? Core.Entities.MakingType.Grams. The POS line input falls back to Workmanship instead. So a piece saved with no selection and a sale line with no selection get different making types. The enum now seems to use PerGram and Fixed, and PieceRow's catch-all arm shows a percentage. Grams is probably no longer a member, and I'll confirm that. I'll make the editor fall back to PerGram explicitly, matching the POS. Options.MakingTypes says its first entry is the screens' default, so I could take the first item from that list instead. But that would tie the saved value to the order of the enum's values, and the explicit name reads better.

The fallback only matters when the combo is unset. A piece that is being edited should come in with its stored type. I still need to search the project for any other uses of the old member names, including LineDirection's Sale and Purchase. A test should check that saving a piece with no making type stores PerGram, and that a POS line with none selected is priced as PerGram too.